The mode checks for "normal run" and "asset-management-tool run" are spread across the importer as bare "0" and "1" string literals. In one place, the normal-run check even compares against the root-certificate "0" value. The mode tests should read by their meaning and share one definition, so that a later edit cannot silently break one of the checks.

In this file, three request builders decide between the request-id form and the organisation-field form with param.AssetManagementTool.Equals("0"). Those builders make the device key retrieval model, the store result model and the greeting model. The same literal also appears in the argument parsing and the root-certificate filter. The main flow compares against IsNotInstallRootCertificate, which only works because that value happens to equal IsExecNormal. I plan to compare against Entrypoint.IsExecNormal everywhere, including in the main flow. Comparing against IsNotInstallRootCertificate would also work today, but it ties two unrelated settings together.

Behaviour should stay the same as long as IsExecNormal is "0", and I still need to confirm that value. A null AssetManagementTool still throws at these checks, because the call is still made on the value itself. Flipping to Entrypoint.IsExecNormal.Equals(...) would quietly change that, so I leave the call order alone. A test should check that "0" still picks the request-id form and "1" picks the organisation form in all three builders.